The website monitor misses some real changes in a watched region. Text from neighbouring elements is run together, so a table row going from "1 | 23" to "12 | 3" keeps the same hash and raises no alert. A heading and the paragraph after it also merge into one word. Text in separate elements should stay apart, so that moving text between elements counts as a change.

Capture currently joins the InnerText of each node the region XPath selects, with a space between them. Inside one selected node, though, InnerText concatenates every descendant text with no separator. A row of cells "1" and "23" yields "123", exactly the same as "12" and "3", so the hash cannot tell them apart. Likewise "<h2>Prices</h2><p>Basic plan…" yields "PricesBasic plan…". Adding separators at the top level is not enough, because the merging happens below the selected node. I will instead gather every text node under each selected node with DescendantsAndSelf, keep only HtmlNodeType.Text, and join those with a space. The existing whitespace folding and Trim then collapse the extra spaces, so reflowed markup still hashes the same.

Splitting on every text node also splits inline markup: "foo<b>bar</b>" now reads "foo bar". That is acceptable for change detection, but the captured text and hash of many pages will shift once. Stored hashes probably need a look, since they may fire a single spurious change. The script, style and noscript stripping happens before this step and should be unaffected. I will update the doc comment. Tests should pin down "Prices Basic plan: 9 EUR" for a heading plus paragraph, and distinct hashes for the two cell splits of the table row.